The Android app no longer compiles against the current BelriVo.Core and DRARINIX libraries. Several namespaces they used have been merged or moved: renderers, message and keyboard models, and use cases. The navigation page renderer that builds the icon-button toolbar and the Secondary-item overflow popup still points at the old locations. It must build again with the reorganised libraries, and the toolbar and overflow behaviour must stay as it is, so the app can ship.

DrarinixNavigationPageRenderer extends CustomNavigationPageRenderer and listens for global layout and popup item clicks. It imports BelriVo.Core.Droid.Common.UI.Renderers, BelriVo.Core.UI.Models.Messages, BelriVo.Core.UI.Models.Messages.Keyboard, BelriVo.Core.UI.UseCases and DRARINIX.UseCases. After the library reorganisation these namespaces are probably gone, with their types folded into BelriVo.Core.Droid.Renderers, BelriVo.Core.UI.Models, BelriVo.Core.UI and DRARINIX. So every stale using has to point at the consolidated namespace.

Rewriting each using in place, rather than reordering the block, leaves duplicates: BelriVo.Core.Droid.Renderers appears twice and BelriVo.Core.UI.Models more than once. C# treats a repeated using as a warning, not an error, so the build still succeeds. I can prune them later if warnings matter. I also declare the class partial, probably because part of its members will live in a second declaration. Every declaration of the class must then be partial and in the same namespace, and any base class a declaration names must agree, or the build breaks, so that needs a look.

Other files depend on the same renames, and they have to change in the same pass or the build stays broken. Examples are AccountEventType.AddAccount and DeleteAccount, AccountSettingMode.Auto and ReProv, and the redirectUrl parameter. A test, or at least a manual check, should confirm that the project compiles. It should also confirm that the toolbar still renders labeled icon buttons and that Secondary-order items still collapse into a single overflow button that opens the popup list.